When the local SRS server is moved over from the legacy runtime folder into the managed data folder, ATLAS treats it as already matching the bundled version. The older server is never updated to the bundled one. A migrated legacy server should still be reported as needing the update, and should stop being reported once the bundled server is installed.

Today `Record()` writes the state file with `sha256 = BundledVersion`. Whatever path stamps the state therefore claims the managed server is the bundled build, regardless of which executable sits in the managed folder. That probably includes the migration from `runtime/srs-server`. `UpdateNeeded()` then compares against that stamp, so it sees nothing to do. I should check how migration and `UpdateNeeded()` use the state file. The fix belongs at the source of the stamp: `Record()` should hash the actual `SRS-Server.exe` in `managed` with `IntegratedUpdate.Hash`. Adding a special case in the migration path would let the stamp keep lying anywhere else `Record()` runs. Recording what is really on disk keeps the comparison honest everywhere. I still need to confirm that `Record()` is only called after the exe exists, because hashing a missing file may fail.

The test builds a temp root containing a bundled `install/srs/SRS-Server.exe` and a legacy `data/runtime/srs-server/SRS-Server.exe` with different contents. It runs `MigrateLegacyRuntime()` and asserts three things: the exe lands in `data/srs-server`, `UpdateNeeded()` is true, and after `Install("")` it becomes false.